The DCC editor example opens its object list pre-filtered by the scene file path exactly as it was passed in, so the search often finds no objects for the scene. The list should filter on the scene's model file path in the form the object data uses. The window is also too narrow to show the editor columns comfortably and should be wider.

Right now the form's Shown handler calls m_editor.DoSearch with a SearchInfo whose FilterString is the raw sceneFile argument. That string is whatever the caller passed, probably an absolute path or one in a different form than the object records store. So the filter doesn't match and the editor comes up empty or wrong. SceneInfo already knows the scene name and offers GetRelativeFilename, so I'll build the filter from sceneInfo.SceneName plus ".mdl", made relative through that helper. Any normalising of sceneFile by hand would only repeat rules SceneInfo already owns. This assumes the objects are keyed by the scene's .mdl file relative to the project. That probably holds for this example, but I still need to check it against how objects record their source file.

Separately, I'm raising the form width from 860 to 1000 and leaving the height at 700, so the editor grid has room. To test: open a scene by an absolute path and check that the initial search lists that scene's objects and not an empty set.